The order history panel has a "复制到暂存" button that copies an order's rows back into the visit's drafts. Nothing else on screen follows it: the doctor has to find the right order tab, and for a herbal order the recipe head (usage, frequency, dose count, decoction method) is lost and must be typed again. Loading should bring up that order's tab and, for herbal orders, fill in the recipe head. Doctors also want to pick several past orders (western, herbal, material) and save them under one name as an order set that 医嘱模板 can list and import.

Today the load button runs BLLObj.LoadOrderItem with the current registration and the selected order's id, and does nothing more. The drafts exist on the server, but the order entry window is not told about them. It stays on whatever tab it was showing, and the herbal tab never learns the recipe head. The history grid also has no way to turn orders into templates, even though the backend SaveTpl already accepts an ArgSaveTpl carrying a western, herbal or material header. It picks one of them by the order's type.

For loading, I'll wrap the call in a small method that still returns the ApiResult, so Run keeps its usual error handling. It acts only when the call succeeded and FrmOptOrder.OrderMain exists. The history panel is probably also hosted where no main order form is open, so that null check matters. It calls ShowOrderForm with the order's type cast to EmOrderType, and only for 中药处方 it raises the "载入中医医嘱" event with the order. I prefer an event over reaching into the herbal tab directly, because this panel doesn't own that tab. The herbal tab still needs a handler that reads the head back into its fields, and I need to confirm that handler exists or add it.

For saving, I'll add a "存为模板" button. It takes all selected rows, shows "未选中医嘱" when there are none, and then asks for a name with ShowInput. SaveTpl handles one order per call, so I loop over the selection. I could check each order's type on the client and build only the matching header, but the backend already switches on type. So I send all three headers every time and let it pick. The herbal header needs the recipe head, which the order row appears to keep in Ext01 through Ext07. I'm reading those as usage code/name, frequency code/name, dose count, and make mode code/name, with Ext05 converted by ToInt from EvtaVia.Extend. That mapping is an inference, and I should check it against how the herbal tab writes an order. The template entity types need the His.Com.Doc using.

The data-access side is what makes the orders one set. Each saved template is now also added to the current user's Doc_Tpl_Order of the same name, which is created when missing. Its Doc_Tpl_OrderItem records the group type as 西医套餐, 中医套餐 or 材料模板. Because of that, the same name on every call groups the whole selection. An empty name is already rejected there with "模板名称不能为空", so the client doesn't need its own check.

There are edge cases. The loop returns at the first failing result. An order whose type can't be a template returns "该类医嘱不能存为模板" and stops the loop there, and templates saved before it stay saved. When everything succeeds, I show the last result's message, "保存模板成功". A single selected order still works, and a name the user already used adds to that existing set.

Tests should cover the following. Loading a herbal order shows the herbal tab and fills its head fields. Loading a western order shows its tab and raises no herbal event. A failed load changes nothing on screen. Saving two orders under a new name gives one Doc_Tpl_Order with two items of the right group types. Saving again under that name reuses the set. An empty selection shows the message and makes no backend call.